The jump test in WwTests fails on machines whose locale uses a comma as the decimal separator. The wait commands end up with a number the test runner can't parse. The jump-height check also assumes the player's radius increases when jumping, which may not hold. The test should pass on any locale and in either jump direction.

Right now the test builds its wait command by concatenating "wait " with a float like ahead + 0.3f. In C# that uses the current culture. On a German or French system the result is something like "wait 1,25", and TestGame.Do probably parses with an invariant or period-based format, so the wait is wrong or fails. I'll format both computed waits with CultureInfo.InvariantCulture. Then "3.05" and the computed values all use a period. Using a format specifier alone wouldn't fix the separator, so the culture argument is the actual fix. The literal strings like "wait 0.5" are already fine.

The height assertion subtracts startRadius from Radius(Player.transform.position) and requires more than 2. That only passes if the jump pushes the player outward. If the player jumps toward the centre, the difference is negative. Wrapping the difference in System.Math.Abs makes the check about jump magnitude rather than direction. It still requires a displacement strictly greater than 2.